The IRPF enum EAgenciaTributariaPresentacionIrpf has a pile of synonyms for each tax agency. For example, Estado and NORMAL both mean AEAT, and Guipuzcoa and GUIPUZCOA_111A both mean Gipuzkoa. Because the aliases share values, one agency can be written several ways across the code. That makes comparisons hard to read and search, and it muddles display descriptions. We want one name per agency (AEAT, Alava, Gipuzkoa, Bizkaia, Navarra), and every caller in the IRPF view models should use those canonical names.

In this view model, the loop over DeclaracionService.GetAgenciasTributariaParaCalcular picks the declared and calculated Modelo 111 collections by comparing agenciaACalcular to the enum. It uses the aliases Estado, Guipuzcoa and Vizcaya. Today these are only alternate names for AEAT, Gipuzkoa and Bizkaia with the same values, so behaviour is correct. The problem is that the enum is being trimmed down to its primary members, so those alias names will no longer compile.

The fix here is a direct substitution. Estado becomes AEAT, Guipuzcoa becomes Gipuzkoa, and Vizcaya becomes Bizkaia. The comparison for the Navarra branch sits between these and also needs a look, because it may use an alias such as NAVARRA_N50014, which is going away too. Each alias had the same numeric value as its target, so the branches select exactly the same collections as before. I keep the collection names (Modelos111GuipuzcoaDeclarados, Modelos111VizcayaCalculados and so on) as they are. Renaming them would spread into bindings and other files for no functional gain.

Other callers that use NORMAL or NAVARRA_N50014, such as the trimestral calculation view model, need the same treatment. Anything that read the alias Description attributes, for example for display or parsing, probably needs checking, along with any place that relies on Enum.ToString returning a particular alias. A test should confirm that for each agency returned for a company, the matching declared and calculated models for the period are chosen. It should also confirm that None still maps to 5.